The two column-setup routines for the visit history grid (DvHistory) and the visit grid (DvVisit) track column order with a local counter named `num2`. The name says nothing, so anyone changing column order has to work out what the counter means. The counter should have a name that says it holds the running DisplayIndex. This matters because the order of the blocks is the on-screen left-to-right order, and a clear name makes reordering or adding columns less error-prone. Column order, widths, headers and visibility must stay exactly as they are.

Both routines set up grid columns with the same pattern. A local `int num2 = 0` is declared, and each column block sets HeaderText and Width, assigns `DisplayIndex = num2`, and then, except for Follow, VPlace and ILEVEL, increments `num2`. In the first routine the counter starts at DvHistory: DAY, NAME, P1, P2, P3, P4, SEC, SEC1, VGUBUN and CONT. It then runs on into a set of hidden DvVisit columns without resetting. In the second routine it orders AA, BB, CC and VGUBUN, followed by a hidden tail of DAY, U, NAME, P1 through P4, SEC, SEC1 and CONT. The counter is what sets the on-screen order, but its name does not say so. A nearby comment has to explain that "num2 is the running DisplayIndex".

The change I want is a rename of the local in both routines to `displayIndex`, at every read and every increment, and nothing else. Each routine declares its own local, so the two renames are independent. I still need to confirm that neither enclosing scope already has a `displayIndex` local or parameter, because that would cause a compile error or shadowing.

The repetition suggests a bigger refactor. A helper could take a column name, header, width and visibility and assign and advance the index. Another option is a table of column specs walked in a loop. I am not doing either here. The branches are not uniform. VGUBUN takes a slot whether or not SHOWVGUBUN is "Y". CONT and CC get their DisplayIndex before the IS_DANGHOI visibility check on "landerel". In DvVisit, Follow, VPlace and ILEVEL all receive the same value because nothing increments the counter after ID's increment. Folding all that into a helper would risk quietly changing which slot each column gets. A plain rename keeps the order byte-for-byte and is easy to review. Any structural cleanup can come later, once the name already explains the intent.

Some edge cases need care. The rename has to cover both the if and else arms of the SHOWVGUBUN and "landerel" branches, or one configuration would still refer to a variable that no longer exists. The shared-value tail on Follow, VPlace and ILEVEL has to stay exactly as it is, with no increment added. The DvVisit P2 header using TVISIT1NAME in the second routine is also untouched by this rename. That behaviour is worth a separate look rather than being folded in here.

Several comments refer to `num2` by name: the one describing the running DisplayIndex, the one about DvVisit columns continuing "the same num2 counter", the one about Follow, VPlace and ILEVEL, and the one about hidden columns where "num2 still advances". The counter will no longer be called `num2`, so those comments will point at a name that doesn't exist. They need a look so they mention `displayIndex` instead. Nothing outside these two routines should depend on a local, so no other file should need to change.

A test should pin down that the resulting DisplayIndex of every column is the same as before, for both grids. It should cover four combinations: SHOWVGUBUN "Y" and not "Y", each with C_ENV "landerel" and another value. It should also check that Visible, Width and HeaderText are unchanged. An automated test over a WinForms grid may not exist in this project. In that case I would at least open both views under each configuration and compare column order and visibility with the current build.